The main form's code is hard to follow because several members keep meaningless or misleading names. The folder tree is called treeView1, the status-bar label toolStripStatusLabel1, and the preview fields textBox1 to textBox5. The field holding the selected folder is called currentPstFolder, although it also serves MSG and EML folders. The method that previews contacts, appointments and tasks is called ConversionNSF, although it converts nothing. Please give these names that say what each one is or does, with no change in behaviour, so the preview and loading code can be read and maintained.

The form handles several source types, and the code that loads and previews them uses generic or misleading names everywhere. The tree that lists source folders is treeView1. It is cleared when the source changes, filled by the EML walk, and checked for emptiness before the convert and Office 365 dialogs open. The folder chosen for listing is stored in currentPstFolder, but ShowMessageHeader reads it for MSG folders and the EML loader passes it to LoadEmlFolder, so "Pst" is simply wrong. ConversionNSF is reached only from ShowMessageHeader, for ipm.contact, ipm.appointment and ipm.task items. It fetches a MapiMessage and fills the preview fields, so the name points readers toward the NSF export path instead.

I plan a pure rename. The tree becomes folderTree and its handler folderTree_AfterSelect. The field becomes currentSourceFolder, and the method becomes ShowMapiItem, which sits alongside the existing ShowMapiMessage and ShowMboxMessage. The status label becomes statusLabel. The preview boxes become fromTextBox, subjectTextBox, dateTextBox, toTextBox and ccTextBox, matching the header values written into them. I also correct the doc comment on ShowMessageHeader so it names ShowMapiItem. Keeping the old names behind forwarding properties is an option, but it would leave two names for one thing inside a single partial class, and that confusion is exactly what I want to remove.

The renames touch every partial file of the form. That includes the EML tree builder, which marshals through folderTree.Invoke and adds the "访问被拒绝。" node, and the worker code that updates the status text from background threads. The InvokeRequired checks stay exactly as they are and only the receiver changes, so the threading behaviour is the same. The designer file still needs a look. The control fields are declared there, and the AfterSelect subscription probably names the handler. If that wiring is missed, the build may still succeed while selecting a node does nothing, and that is the failure I fear most. I will also search resources and any code that looks controls up by Name string.

I deliberately leave the dialog-side members alone: frm.treeView, frm.NSFFolderList, frm.ParentNode, and the local folderList and sourceFolderList. They belong to other classes or need a wider discussion, and renaming them would spread this change beyond the form. The Chinese access-denied text and the status message wording stay byte-for-byte the same.

Nothing observable should change, so verification focuses on equivalence. The project must compile with no leftover references to the old names. Selecting a node in the tree must still trigger loading for each source type. Adding an MBOX file must still add and select its node. Previewing a contact, appointment or task must still fill the from, subject, date, to and cc fields. During an EML scan, the status label must still show "Trying to Process : " and the "Processed :" counts. The tree must still be disabled while a load runs and enabled again afterwards.